Right now a player who has just been hit is immune to every further hit until invulnerability wears off. That immunity covers even a catastrophic hit, so one cannot be killed by it mid-window. Hits of 50 damage or more should land even during invulnerability. Such a hit should cost a life, emit the usual LifeLost event and, if it exhausts health, kill the player normally.

Today the health component drops any incoming damage while `Invulnerable` is true. The existing test waits for invulnerability to lapse and then deals 5 damage from the spikes to finish the player. It expects two hits, one death and two LifeLost GUI events. Nothing lets a sufficiently large hit get through the post-hit window, and that is the behaviour wanted here. The simplest rule is a threshold: damage of 50 or more ignores the invulnerability check and everything else keeps being ignored. I'd rather do that than add a per-source "pierces invulnerability" flag, because the need is about severity, not about which hazard dealt it. The comparison should be inclusive, so exactly 50 counts. I still need to look at how the damage path orders its checks. The bypass must still count as a hit, raise LifeLost, clamp health at zero and go through the normal death and save path, so death is not raised twice.

The test should pin this down. After the window lapses, a 1-damage hit re-arms invulnerability, and `Assert.True(m_Health.Invulnerable)` should confirm that. Then a 50-damage hit should still reach zero health. The expected results are three hits, one death, the Dead condition and three LifeLost events, and the existing save and respawn assertions should still hold. The test's name should describe the heavy hit rather than the last one.